The Forge connector's common property-definition helpers no longer compile against the provider-view data types. The version-number, file-size and last-modified-date definitions use `DataType` members that don't exist there. We want these helpers to bind unambiguously to the provider views' data type enum, with the same meaning as before: whole-number version and size values, size still displayed through the "{0:FS}" format, and a date-time value for last modified.

Right now the helpers in `Melvitia.Connector.Forge.Common` build `PropertyDefinition` instances from `DataType.LargeInteger` and `DataType.Date`. These are the member names of a data type enum that this code no longer resolves against. Other files in this reorganisation pin their `DataType` and related types with explicit using aliases to one specific namespace. That avoids ambiguity between several `DataType` enums. I'll do the same here by aliasing `DataType` to `Melvitia.AddInFramework.DataSourceProviders.ProviderViews.V1400.DataType`. I pick the provider view rather than the host view because this connector is the provider side. I'd rather not fully qualify each use, because the alias keeps the call sites short and makes the binding obvious in one place.

Under that enum, the 64-bit integer member is `Long` and the timestamp member is `DateTime`. So `CreateVersionProperty` and `CreateFileSizeProperty` switch to `Long`, and `CreateLastModifiedDateProperty` switches to `DateTime`. The file-size definition keeps its "{0:FS}" format with `String` as the display type and an empty list. Its comment can stay, since it still describes a large integer. Other `DataType` uses elsewhere in this file probably need the same check. A test should confirm that the three definitions carry the expected names and types, and that size still formats through "{0:FS}".